The library's exception root cannot be thrown or caught with C# throw/catch, because it is only an IDisposable. Error paths such as missing resources therefore cannot raise IOException. Separately, String.startsWith gives wrong results for prefixes containing multi-byte characters. Both need fixing.

Right now nsj.Exception derives only from global::System.IDisposable, so no subclass, IOException included, can appear in a throw statement or a catch clause. Callers such as a spec loader that wants to skip unreadable folders, or tests expecting readResource to throw an IOException for a missing entry, have nothing to catch. I'll make it derive from global::System.Exception and keep IDisposable, so the chained Dispose in each subclass is unchanged. The name clash with nsj.System is why the base stays fully qualified with global::. I also need to rewrite the class summary, which currently says instances cannot be thrown.

In startsWith, the loop bound is prefix.m_ca.Length, a slot count, but charAt takes character indexes. The two agree only when every character of the prefix is a single byte. I'll bound the loop by prefix.length() so both sides count characters. A test should use a prefix with multi-byte characters at a nonzero toffset.